The DXF/LISP export and pen-building code in this class is hard to read because several private names are misspelled or cryptic. `Vertex` takes a parameter called `pontF`. The two coordinate-formatting helpers are named `mi_scX` and `mi_scY`, which don't say what they return. The dash array in the pen builder is called `curinvis`, although it is only set for selected elements, not invisible ones. I want these renamed to clear, accurate names so the export and drawing code is easier to follow. Exported files and on-screen rendering must stay exactly the same.

`Vertex` writes one DXF vertex record. It writes group codes and values, with X scaled by `ZenneFen.MultiplyUnits` and Y scaled and negated, because GDI+ Y grows downward and DXF Y grows upward. Both are formatted as "0.000000" with a "." decimal separator, followed by a 30 code and "0.0". Its parameter is spelled `pontF`, a typo of the `pointF` name the neighbouring helpers already use. `mi_scX` and `mi_scY` apply the same scaling and formatting and return strings that go into the LISP `setq ... append ... list` expressions for axis start and finish points and for break pairs. The names hint at "scale" but are cryptic. In the pen builder, `curinvis` holds the custom dash pattern. It is set only inside the `ConditionType.Selected` branch: `{3,3}` when `penSize` is non-zero, otherwise a pair of `ZenneFen.conventionBreak` values. It is applied as `DashStyle.Custom` only when it is non-null. The name suggests invisibility, which is handled by a separate `ConditionType.Invisible` check, so it misleads anyone reading the selection styling.

Nothing here is broken. The need is purely readability. I'll rename `pontF` to `pointF`, rename the helpers to `scaledX` and `scaledY` because they return the scaled, formatted coordinate, and rename `curinvis` to `dashPattern`, which also matches the `Pen.DashPattern` property it is assigned to.

The code invites more than renaming. The two helpers and `Vertex` each build their own `NumberFormatInfo`. `Vertex` also duplicates the helpers' formatting inline and could call them instead. A shared static format object would remove the repetition. I'm leaving all of that alone. Folding `Vertex` onto the helpers is probably output-identical, but it mixes a behaviour-sensitive edit into what should be a trivially reviewable rename. Changing how the format info is created is a separate concern as well. Keeping this to names only means anyone reviewing it can confirm at a glance that no expression changed.

The rename has to reach every call site of the two helpers. In this file those are the four places that build `coordStr1`/`coordStr2`: the first-segment start, the last-segment finish, the in/out break points computed from `conventionBreakDXF` along `axonoDir`, and the non-broken start/finish pair in the `else` path. The methods are private, so callers elsewhere are unlikely. Still, if the class is declared `partial` across files, I need to search the project for `mi_scX`/`mi_scY` before finishing. A compile will catch any I miss. `curinvis` is a local inside a block, so its five occurrences are the only ones. `pontF` is likewise confined to `Vertex`.

The edge cases to watch are the ones where a rename could silently change meaning. The negation in `mi_scY` applies to `MultiplyUnits` before it is multiplied by `pointF.Y`, while `Vertex` negates `pointF.Y` before multiplying. Both must keep exactly their current form. The null check guarding `DashStyle.Custom` must still test the renamed variable, so non-selected pens keep their default solid style. The comment about the Y flip stays where it is.

For verification, a test should export a drawing that has a multi-segment axis with breaks, plus a single unbroken one. It should compare the DXF/LISP output byte-for-byte against output captured before the change, including decimal separators and the sign of Y. For the pen, it should check that a selected element gets `DashStyle.Custom` with `{3,3}` when the pen is thick, and the `conventionBreak` pair when `penSize` is zero, and that an unselected element keeps a solid pen.